If the native ARTTracker getter returns a zero handle on the first call, the plugin wrapper caches that zero and never asks again. Every later call keeps passing the bad handle to native code. It should keep retrying until a real handle comes back, matching the other plugin wrappers.

Right now GetPlugin calls ARTTracker_ARTTracker_get only while loaded is false, and then sets loaded to true no matter what came back. If the native side isn't ready yet and returns IntPtr.Zero, that zero stays in self for good. Every wrapper that relies on GetPlugin then hands it to native calls such as ARTTracker_ARTTracker_getLastDataError, with no way to recover. The smallest fix is to set loaded from whether self is non-zero. That way a zero result leaves the flag unset and the next call fetches again.

I'm applying the same change across the other plugin wrappers (FMOD, Varjo, Oculus and so on), so all of them behave alike, and I'm updating the summary comment to match. The check and the set stay unsynchronized, so two threads may both fetch. A test should check two things: a zero return keeps loaded false and triggers another fetch, and a non-zero return is cached so it isn't fetched again.